Several byte helpers give wrong results on ordinary WAV data. LittleStream returns null for every size, so little-endian values cannot be written. A WAV with an odd-sized chunk before "data", such as a three-byte LIST chunk, fails to read because the pad byte after it is not skipped. SearchChunk misses an ID that starts inside a partial match, as in "ccVIS". Signed 8-bit samples are treated as unsigned, so the 8-to-16-bit conversion and the stereo-to-mono averaging get the sign wrong. All four should follow the RIFF layout and keep the value of each sample.

LittleStream has three overloads, for short, int and long, and each one returns null. BigStream already gives the most significant byte first, so the simplest correct answer is to take BigStream's array and reverse it in place. That keeps one source of truth for the byte split. Writing separate shift loops would add code that could drift out of step with BigStream. In FindChunk, after reading a chunk's size, the code seeks forward by exactly bytesize. RIFF pads an odd-sized chunk to an even length, so the next ID check reads one byte too early. I add bytesize & 1 to the seek, which covers the pad only when the size is odd.

SearchChunk reads ahead into temp. When the first byte matches but a later one does not, the bytes it read are dropped. If another copy of the ID begins inside them, that copy is lost. Writing temp from index 1 back into bq should let those bytes be scanned again, assuming bq is read before the stream. I still need to confirm that in the rest of the method.

For 8-bit audio, both conversions read ins[n] as an unsigned byte even when bSigned8bit is set, so 0x80 counts as 128 rather than -128. I cast to sbyte when the data is signed and to int when it is not. In the averaging loop the result can now be negative. Casting a negative double straight to byte is not defined, so I cast to int first so the value wraps to its two's-complement byte. Tests should check the byte order of LittleStream for all three sizes. They should read a WAV with a three-byte LIST chunk, and match "cVIS" in "ccVIS" and "data" in "xdadata!". They should also show that signed -128 and -1 stay negative after conversion, and that averaging -3 and -1 gives 0xFE.